The upgrade cap for cars is written as a bare 10 in two places: the max-level property and the check for whether another upgrade is allowed. If the cap ever changes, both spots have to be found and edited by hand and could drift apart. The cap should come from the car template's upgrade-level setting, so there is one source of truth. The equipped-strength variable in the HP calculation is also misspelled and should be corrected.

Right now IsMaxUpgradeLevel returns true when level >= 10, and Updatable returns false when level + 1 > 10. These express the same limit, and the comment even points out that the two must agree, but each holds its own literal. CarTemplate already exposes TotalUpgradeLevel, so I'll compare against that in both places rather than add a new private constant in this class. A local constant would still leave the cap in two places: here and in the template. I need to confirm that TotalUpgradeLevel is static and equals 10 today, so behaviour doesn't change. The comment saying "Level 10 is the cap" will go stale if the value moves, so it's worth rewording.

At the boundaries, the two checks should still agree. At level TotalUpgradeLevel - 1, Updatable should be true (if its other checks pass) and IsMaxUpgradeLevel should be false. At TotalUpgradeLevel, the answers should flip. A test should pin down exactly those two levels. In GetRealHp I'm only renaming equipedStrengthInfo to equippedStrengthInfo. It's a local, so nothing outside the method changes, and the GetEquipedStrengthUserInfo call keeps its current name.